In the Navigator's property list, "Zurücksetzen" (reset) does nothing when the selected row belongs to a profile view rather than being a plain property. Users expect resetting to work the same in profile views. Today they can't restore a value to its default there.

Right now setzeZurück_Click only acts when targetItem.Tag is an Eigenschaft. In profile views, list rows seem to carry a ProfilEintrag that wraps the property, and its Eintrag holds that property. For those rows the type check fails, so the click silently does nothing. The fix is to unwrap first. I take the tag, or null when there is no targetItem. If PrüfeTyp says it is a ProfilEintrag, I swap in its Eintrag. Then I check for an Eigenschaft and cast that tag, not targetItem.Tag.

I keep the existing guard: only writable, non-artificial, non-reference properties get reset. Unwrapping happens ahead of that guard, so it applies to profile rows too. A null targetItem still falls through, assuming PrüfeTyp handles null. Other context-menu handlers probably unwrap ProfilEintrag the same way and are worth a look. A test should open the Navigator on a loaded data set, choose a profile row, edit a value, and check that reset restores it.